The DNS-SD resolve callback in the EDIUS Hub service discovery code runs on a native thread, and today nothing stops an exception from escaping it. If a consumer's OnResolve handler throws, or marshalling the returned service instance fails, the exception unwinds straight into the native caller. That can crash the process or leave the native side in a bad state. The browse callback already guards against this. The resolve callback should do the same, so that a faulty handler or a bad instance pointer never propagates back across the native boundary.

ResolveCallback is the native-facing callback for a resolve request. It looks up the ResolveContext from pQueryContext and returns if there is none. On a non-success Status it calls OnError. Otherwise, when pInstance is non-null, it marshals a DNS_SERVICE_INSTANCE, builds a ServiceInfo from the instance name, host name, port and properties, clears context.Cancel so Dispose won't cancel a finished request, and calls OnResolve. Its doc comment openly says that, unlike the browse callback, it has no catch. Any exception from GetContext, PtrToStructure, the Properties projection, OnError or OnResolve therefore unwinds into native code. That is never a good idea, because the runtime cannot pass a managed exception through a native frame cleanly.

The fix is to mirror the browse callback: wrap the whole body in a try with an empty catch-all. I considered catching only around the user handler invocations. But marshalling and the property projection can throw too, and the point is that nothing should cross the boundary. Handing the exception to OnError instead is also unattractive. OnError takes a Win32Error, and a second throw from it would still need catching. Swallowing matches what the browse path already does. The doc comment gets rewritten to state the new contract. The early returns stay as they are inside the try.

One ordering detail is worth keeping. Cancel is cleared before OnResolve runs, so even if the handler throws and the exception is swallowed, Dispose still won't try to cancel a completed resolve. A test should register an OnResolve that throws, drive the callback with a valid instance, and check that no exception leaves ResolveCallback and that Cancel ends up null. A second test should have OnError throw on a failure status and check the same.